The TV wall decoder adapter has three problems. First, the daily record is only sent once the date changes, so nothing is sent on the day the app starts. Second, every decoder keeps a thread-pool thread blocked until its first connect callback arrives, and a decoder that never connects ties up that thread for good. Third, StopAll empties the connector map without stopping the connectors, so they keep running. I want each of these fixed.

Right now `_last` starts at midnight of the day the adapter is created. Because IsNextDay compares against it, the first daily record only goes out after midnight. If I start it at DateTime.MinValue, the first routine tick counts as a new day and sends at once. I should still check that IsNextDay and anything else reading `_last` handle MinValue without doing arithmetic that could underflow. For the connect signal, each decoder item currently runs a Task.Run that blocks on an AutoResetEvent until the callback calls Set. That holds a pool thread, and if the connection never succeeds it holds it forever. A TaskCompletionSource gives the same "completes on first callback" behaviour without blocking anything. DecoderConnencted becomes a continuation on its Task that prints the same message. TrySetResult rather than SetResult matters because the callback fires on every reconnect, and a second SetResult would throw. A decoder that never connects still leaves DecoderConnencted incomplete, but no thread is held while it waits.

StopAll loops over `_connectors` and looks each connector up, but it only nulls the local variable, so Stop is never called. I'll call cc?.Stop() before clearing the map. I should check that Stop does not raise callbacks that try to take the `_connectors` lock re-entrantly on another thread. Tests should pin down three things: the first tick sends a record on the same day, repeated connect callbacks don't throw, and StopAll calls Stop on every connector.